The report definition class carries pass-through wrappers, GetSectionIndex and ReplaceDefinition, that only forward to FindReportSectionIndexByID and LoadXMLReportDesign. Two names for one operation make the code harder to follow and search. Callers should use the real methods directly, and the aliases should go.

GetSectionIndex passes its list, id and not-found value straight to FindReportSectionIndexByID. ReplaceDefinition passes its XML and two flags to LoadXMLReportDesign. Neither adds any logic, so removing them changes no behaviour. The alternative is to keep the wrappers and mark them obsolete, but that leaves the double naming in place. The same cleanup is running on the XML parts wrappers (Add, AddXMLPart, AssignReportPartID), the dFTime aliases and a few utility pass-throughs, so I'm removing rather than deprecating, to stay consistent.

Every caller has to move to the real names with the same arguments. That covers the loader that passes the "Demos" connection check as the tuples flag, the formula validation for {{R and {{C references, and the renderer's row-span, blank-column and suppressed-row lookups. The not-found values stay as they are, -1 or 0. Any other callers, such as scripts or other assemblies, still need a search. A build that passes after removal is the main check. The existing render and validation tests should give the same results.